The app menu decides whether to show Speed Test and Bandwidth from a single session flag. The Dashboard sets that flag when either feature is available. So both entries always appear or disappear together, and a user whose router has bandwidth monitoring but no speed tests (or the other way round) sees the wrong menu. Each entry should appear only when its own feature is available. The Dashboard also needs to build again against the current session cache interface and the current performance-test, epoch and bandwidth helper signatures, keeping its caching behaviour the same.

Today the Dashboard page model writes `true` under the session key "SpeedTestData" in three places. One is when `ShowBandwidthChart` is set. The other two are the speed test paths: the early return when there are no download tests, and the normal path after the widgets are filled. The menu page model reads that same key into both `speedTestsEnabled` and `speedTestsWeb`, so the two flags can never differ. The key name is also the one passed to `GetCachedAsync` for the speed test list. Reusing a cache key as a plain boolean session flag is confusing at best, and whether the two storage paths can collide still needs a look.

The cause is simply one key standing for two facts. I want one session key for "speed test page allowed" and another for "bandwidth page allowed". Both should be named constants in `StorageKeys` rather than string literals, so the Dashboard writer and the menu reader cannot drift apart again. The bandwidth branch writes the bandwidth key. Both speed test paths, including the early return for an empty download list, write the speed test key. The menu reads `speedTestsEnabled` from the speed test key and `speedTestsWeb` from the bandwidth key. I would rather not leave the literal "SpeedTestData" in either place: the cache lookup keeps using it, and a second literal would keep the ambiguity alive.

The same file still calls `_session.GetCachedAsync` with `loadCached` and `timeoutInMinutes`. The session interface now takes `secondsTilExpiration` and `forceTryForNewData`, and both default to null. The meaning is inverted, so I have to translate each call carefully rather than rename it. `loadCached: false` for the user becomes `forceTryForNewData: true`, so the user is still fetched fresh, and I will update the comment there to match. `loadCached: true` for the speed test data and the groups becomes `forceTryForNewData: false`, which lets the cached entry be returned while it exists and has not expired. For router settings, 60 minutes becomes `60 * 60` seconds, with forced refresh. Writing the product keeps the hour readable. The service falls back to any cached copy, even an expired one, when the forced fetch fails, so the failure behaviour is unchanged.

Several other helpers have moved. `FilterPerfTests` and `GetLatestTest` now take a third boolean. I pass `true`, because the call sites do not say what it does and its effect on filtering still needs checking. `EpochTools.ToUnixTime` takes a second boolean and returns a nullable, so I pass `false` and cast to `double?` for `ListBandwidthAsync`. That method now also needs explicit trailing nulls. The Bandwidth page model already calls `ToUnixTime(..., false)` the same way, which supports this usage. The `BrivoNex.Fonts` using appears to be unused, so I drop it.

For edge cases: when the speed test list has no download tests, the Dashboard returns early. It must still set the speed test flag, as the normal path does, or the menu entry would vanish for accounts that only have upload data. The bandwidth flag is written only when `ShowBandwidthChart` is true. Nothing here clears either flag on a later visit, so a session that once showed a feature keeps it. That matches the current behaviour and I am not changing it. The menu's `TryParse` treats a missing key as false, which is the right default for a fresh session.

Tests should pin down three things. First, with bandwidth available and speed tests not, only the bandwidth flag becomes true, and the reverse holds too. Second, the empty-download path still sets the speed test flag. Third, the user and router settings calls always force a fetch, router settings expire after 3600 seconds, and the speed test data and groups are served from cache when a valid entry exists.